Charts of display types "4" and "5" fill their data rows by their own copy of the argument and value, unlike types "1" and "3", which go through the shared initialization. Types 4 and 5 should be prepared the same way as 1 and 3 so all these charts behave consistently.

In the switch on the display type, cases "1" and "3" call setinitializtionValue(ds, dt, value, dcValue, i, dr) and then continue to the next row. Cases "4" and "5" hold two identical hand-written blocks instead. Each copies Rows[i][Argument] into dcArgument, copies Rows[i][value] into dcValue or falls back to 0 when the column is missing, adds the row, and then uses break rather than continue. That break only leaves the switch, so whatever follows the switch in the loop body still runs for these two types. The duplicated logic has probably drifted from what setinitializtionValue does for the other types.

I plan to add "4" and "5" as case labels beside "1" and "3" and delete the two private blocks. This removes the duplication and the break/continue mismatch in one step. A separate fix would keep two more copies to maintain. I still need to read setinitializtionValue to confirm how it fills dcArgument and how it handles a missing value column, since the old blocks defaulted to 0. A test should run types 4 and 5 over a dataset with and without the value column and check that their rows match what types 1 and 3 produce.